Several tests seed a database row by opening a data context, inserting the row and submitting the changes. This is the same five-line block repeated in each test. Each test should instead seed its row in a single readable statement. That keeps setup short, consistent and easy to change in one place.

In AnAlertFilterIsListedViewedAndDeleted the AlertFilter is built first. A KCDataDataContext from WebHelpers.CreateDataContext then inserts it with InsertOnSubmit and calls SubmitChanges, and the test goes on using the same filter object. That includes reading its generated ID after the context has been disposed. The same pattern appears when other tests create a Role or a Site. I want a shared Rows.Insert helper that takes the new entity, inserts it, submits and returns it. Then each call site becomes one expression.

The helper has to return the same instance it was given, so that identity values filled in by SubmitChanges are still there. Site.ID is read later in another test, so that value must carry through. It probably needs to look up the right table from the entity type, for example through GetTable<T>, rather than taking a table argument. I also need to check that disposing the context inside the helper matches what happens now, since every test already works with the object after disposal. The tests themselves should still pass unchanged, because that is the real check on this refactor.